The collection screen walks the muscle parts using the muscleType enum's Total as its bound. That count should match the parts the muscle data manager actually tracks. The Buddha-complete flag and the suntan tally must cover exactly the real parts, with no out-of-range lookups.

In CollectionManager there are two loops over the muscle parts. The first runs from index 1 and sets buddhaCompleteFlg as soon as IsPartsUsed((MuscleData.muscleType)i, true) reports a used part. The second runs from 0 and builds tanInt when isSuntan is set. Both stop at (int)MuscleData.muscleType.Total, which ties them to the shape of the enum rather than to the parts MuscleDataManager stores. If those two counts differ, these loops either skip real parts or ask IsPartsUsed about indexes it does not hold.

I'll bound both loops by MuscleDataManager.PARTS_NUM, so the manager that answers the question also sets the range. I'll keep the start indexes of 1 and 0 and the casts to muscleType as they are. Other loops that still use muscleType.Total probably need the same check.

A test should cover two cases. With only the highest real part used, the complete flag must come out true. With suntan on, the tally must cover every part and throw nothing.